When the Oracle Auditor execute step clears the FTP buffer directory and its "[SES]" subdirectory, every file there is deleted. Callers elsewhere need to restrict deletion to certain files. This caller must keep clearing everything, and must build once FtpClient's delete-all accepts that argument.

Right now this method builds an FtpClient rooted at FtpRootPath plus buffdir and calls DeleteFileAll with no arguments. It then does the same for the "[SES]" subdirectory beneath it and returns true. DeleteFileAll is gaining a parameter so that other callers can narrow what gets removed. That breaks this call site, because it still uses the old parameterless form. Here I want the current behavior, which is to wipe both directories completely, so I pass null to mean "no restriction".

I could give the parameter a default value so this file needs no edit. Passing null explicitly makes the choice visible at each caller, though. It also forces every other caller of DeleteFileAll to be visited, and those still need a look and updating. I have to confirm that FtpClient treats null as "delete everything" rather than throwing or matching nothing. A test should pin down that a null argument still empties both the buffdir and "[SES]" directories.